The resize corner at the bottom-trailing edge of a table is sized from the skin's general resize-handle width, not from the corner mark the skin actually draws, so the grab area can differ from what users see. Several skin members also have unclear short names.

Right now, when the sheet is not protected and the cell is in the table's last row and last column, the hit area is a square twice the scaled `ResizeHandleWidth`. With `RightToLeft` it goes on the left, otherwise on the right. The code that draws the table's corner border scales a different skin member, `aww`, clamped to at least 2 pixels. Because of that, the interactive square and the drawn mark come from unrelated values. I want both to read one clearly named skin value for the corner mark size. Then a skin that changes the mark also changes the grab area.

Along with this I am giving the other short skin members readable names at every call site. These are `iey`, `hto`, `hoh`, `ywv`, `bnb`, `ggn`, `pso` and `pqi`, covering resize sizes, focus and range renderers, the copy overlay and scroll-bar scaling. The build should catch any call site I miss. The hit area does not apply the 2-pixel floor the drawing uses, so very small sizes still need a look. A test should check that the corner square equals twice the truncated scaled mark size at several DPI scales, and that it sits on the correct side in both reading directions.